The shared math/string helper class exposes methods with opaque single-letter names such as `MathUtil.b`, `MathUtil.g` and `MathUtil.d`. Call sites like the font loader's null-or-empty checks on font names are unreadable. Callers should state what each check does, so the code is easier to maintain.

In this font code, `MathUtil.b(string)` is used twice to treat a missing font name as "Arial". It also ends the loop that walks the semicolon-separated `systemFontList`. The name says nothing, and `b` is overloaded: elsewhere a three-argument form checks whether a character lies in the range `'\u0590'`–`'\u08ff'`. Likewise `g` rounds and `d` gives a sign. I'll rename the helpers for what they do: `IsNullOrEmpty`, `IsBetween`, `Round` and `Sign`. Behaviour stays exactly as it is.

I could call `string.IsNullOrEmpty` directly at each site. But I'd first have to confirm that `MathUtil.b` has precisely those semantics, for example that it doesn't trim whitespace. A rename inside `MathUtil` keeps whatever semantics it has and fits the other helpers being renamed. Every caller across the project has to move with it, including the legend, pie, image-map and text-layout code, or the build breaks. There is no behaviour to test beyond a clean compile. Existing tests for empty or null font names defaulting to Arial should still pass.